The test helper spreads the outro tile-reading expression across the job tests. New rule tests need to check the tile text while polling for "LEVELCOMPLETE" or "LEVELFAILED". The prefs file also lands in the temp folder under a per-process name. Tile text should be readable in one call, and prefs should live beside the test binaries.

Two job tests rebuild the same expression. It concatenates the children of `introOutroLevelText` and `introOutroLevelNumberAndFinishText`, then reads each child's first-child `Text`. The game-over test also uses `Take(8)`. The rule tests I'm writing need this inside `Play.Until` lambdas with `StartsWith`, so repeating the chain a third time isn't sensible. I'll add a static helper on `Play` that takes the two transforms and returns the joined letters. The game-over assertion then becomes `Assert.StartsWith`, which replaces the `Take(8)`. The level-complete check stays an exact match.

In the static constructor, `PLAYERPREFS_FILE` currently points at the temp path with the process ID in the name. That leaves a new file behind on every run. I'll point it at a fixed `PlayerPrefs.txt` under `AppContext.BaseDirectory`. Each run overwrites that one file, and it sits next to the binaries. Parallel test processes sharing the directory may still need a look.